The four results-screen coroutines in RaceCompletedStats carry numbered names that say nothing about what they do. Each one runs the end-of-race tally for one game mode: rally, knockout, police chase, and smash-and-crash. Anyone reading the dispatch on gameType, or searching for where a mode's score is tallied, has to open each body to learn which is which. I want each coroutine named after the mode it serves. Scoring, messages and which coroutine each gameType value starts must all stay exactly as they are. This is a readability cleanup only.

Two places in this class pick a tally coroutine from GamePlay.agent.gameType. One is the block that saves nextButtonPosition from buttons[0].position and then starts the coroutine. The other is the public launchStats method. Both map 1, 2, 3 and 4 to launchStats_111, launchStats_222, launchStats_333 and launchStats_444. Only the doc comments on those coroutines say what each one does. Type 1 adds 75% of totalCoins to the maximum. Type 2 uses the same scoring, but saves its best to CheckpointFinalScore and writes a knockout message. Type 3 counts all track coins, works from gameTime and adds 20. Type 4 matches type 3, but scores smashed cars from totalDestroyed and saves to ScFinalScore. The numeric suffixes carry none of that.

The fix is to give each coroutine the name of its mode. I take the four modes to be rally, knockout, police chase and smash-and-crash. The comments back up the knockout and smash reading for types 2 and 4. The rally and police chase labels for types 1 and 3 are my reading of the modes, so I'll check them against the game's menus before settling on the names. I will change the four declarations and the eight call sites across the two dispatch chains. The bodies stay as they are, so the coins factors, the += build-up of maximumScore, the AdsRemover calls and the stored keys all behave the same.

The code does suggest bigger changes. The gameType if-chain appears twice, almost word for word, so it could become one helper. Types 3 and 4 are nearly the same, so they could share one parameterized coroutine. I'm not doing either here. Merging the coroutines would change control flow and risk changing scores. Collapsing the dispatch is a separate refactor that deserves its own review. A pure rename is easy to check because nothing else can move.

The risk in a rename is callers I don't update. These coroutines are public. Nothing else in the codebase is being edited alongside this, so I need to search the project for the old names before I trust that. That includes any string form passed to StartCoroutine, Invoke or SendMessage, and any UnityEvent wired in a scene or prefab. Those would compile and then fail quietly at runtime. My guess is that the two dispatch chains in this class are the only callers, but I will confirm it rather than assume it.

The edge cases stay as they are. A gameType outside 1 to 4 starts nothing in either chain, both before and after. Each mapping must keep its exact number, so type 2 must still reach the knockout tally and not the rally one. A typo that swaps two calls would still compile, so I'll go over the eight call sites one at a time.

A test should check that each gameType value from 1 to 4 starts the matching coroutine through both the button path and launchStats. It should also check that the computed maximumScore for known positionScores[0] and totalCoins values is unchanged. For example, type 1 with 30 and 40 should give 65, and type 3 should give 90, as the comments state. Any other gameType value should start no coroutine.